Drawing a station that has no damage texts crashes the damage-text alignment drawer. Max is called on the station's empty Texts list and throws. Such stations should be skipped quietly so that drawing the rest of the inventory continues instead of failing.

Right now the method computes the station point, adjusts its height, then calls imageDrawWrapper.DrawDamages and then DrawDamageStationAndClass. It passes station.Texts.Max(x => x.DamageClass) as the class. The comment already admits that Max throws on an empty Texts list, so the code assumes every station has at least one drawn damage. When a station has none, the whole drawing fails. I'll return ret early when station.Texts.Count is zero, before DrawDamages runs. That way nothing partial is drawn for that station, and the caller gets whatever ret already holds. I'll reword the comment to point at the guard.

I considered using DefaultIfEmpty or a nullable Max. Either would still draw a station marker with a made-up class, which seems wrong when there is nothing to show, so skipping is the better choice. I should still check whether anything later in the method ought to run for empty stations, and whether callers treat an unchanged ret correctly. A test should draw a station with an empty Texts list and assert that no exception is thrown and ret comes back unchanged. It should also confirm that a station with texts still gets the maximum DamageClass.